In the web service client proxies, the async completion handlers (OnAddObject2OperationCompleted, OnDeleteVersionOperationCompleted, OnCopyDocument2OperationCompleted and the rest) check and invoke delegate fields with meaningless names such as q, r, s, aa and ac. The doc comments repeat these names ("nothing is raised when aa is null"). Nobody can tell which event a handler raises without tracing the field back to its declaration. Each handler should refer to a name that states its operation, and the comments should match. Runtime behaviour must not change.

Each On…OperationCompleted method has the same shape. It checks a private delegate field for null and casts the incoming object to InvokeCompletedEventArgs. It then invokes the field with this and a fresh event-args object. For most operations that object is a typed wrapper carrying Results, Error, Cancelled and UserState. The four delete handlers (DeleteObject, DeleteObject1, DeleteVersion, DeleteVersion1) pass a plain AsyncCompletedEventArgs and drop Results. The logic is sound. The trouble is that the fields are called q, r, s, t and so on up to z, then aa, ab and ac. Nothing in the handler body says that t belongs to DeleteObject1 rather than DeleteVersion. The doc comments make it worse because they talk about "r" and "ab" as if those meant something.

The fix is a rename. Each field takes the camel-cased name of the operation plus "Completed": addObject2Completed, addObject3Completed, deleteObjectCompleted, up through copyDocument2Completed. That keeps the field clearly tied to its operation and its completion event. It also matches the handler name, so a reader can check the pairing at a glance. I could leave the letters and add comments instead. That only adds another place that can drift, so renaming the identifier itself is the better choice. I also don't want to change how the handlers raise events. The null-check-then-invoke form stays exactly as it is. This change is about naming only.

The main risk is mixing up the mapping, because the letters run in sequence and neighbouring handlers look alike. DeleteObject and DeleteObject1 sit next to each other, and so do the CancelVersionDeletion and CancelDocumentDeletion pairs. I have to keep each handler pointed at the same field it uses today: s stays with DeleteObject, t with DeleteObject1, w with CancelVersionDeletion, and so on. I also need to confirm that no other member already uses a name like addObject2Completed. A public event would probably be named AddObject2Completed. C# is case-sensitive, so that should not clash, but it still needs a look.

The renamed references only compile if the declarations change too. These fields are probably declared elsewhere in this class and used in event add/remove accessors or in the matching Async methods. Every such use must be renamed in step. The doc comments that name the old fields get the new names in the same pass. Other proxy classes in the MitanorDMWS and MitanorRMWS namespaces have the same letter-named fields and handlers (for example wa through wd, fr, fs and vk onward). They should be renamed the same way so the proxies stay consistent.

The edge cases are the ones the code already has. When no one subscribes, the field is null, nothing is raised, and the result and any error are lost. The renamed comments still say so, and I am not changing that behaviour. The delete handlers still drop Results, since they build AsyncCompletedEventArgs from Error, Cancelled and UserState alone.

The first check is that the solution builds, because a missed declaration or accessor will fail to compile. Beyond that, a test should subscribe to each public completed event and drive the matching async operation to completion. It should assert that only that subscriber fires and that it receives the expected event-args type, typed wrapper or plain AsyncCompletedEventArgs. This pins down that no two handlers were swapped during the rename, for instance DeleteVersion against DeleteVersion1. A case with no subscribers should confirm that nothing throws.